The synch data built for a sale send bill today carries only the bill's main data. It has none of the goods actually sent on the bill's freight rows. The receiving platform needs each freight-row item with its goods number, its platform-specific barcode, its colour, size and spec identifiers, and its quantity. Without that it cannot match the shipment to its own items.

Right now the method runs one query, keyed on SaleSendBillId, into dtSource1. It returns a SynchData whose payload holds only MainData. Nothing about the lines in ErpNetSaleSendBillYfDetail reaches the platform. I'll reuse the same sbSql builder by resetting its length. Then I run a second uncommitted query over that detail table, join vGyErpBarCode on all four of goods, colour, size and spec, and join ErpGoods for GoodsNo. The result goes into the payload as GoodsDetailData next to MainData, so existing consumers of MainData are untouched.

The barcode join also has to filter on PlatformType. Otherwise one SKU with barcodes on several platforms would duplicate rows. I take that value from dicWhere via DataHelper.GetWhereData with "SynchPlatform". That lookup still needs a check that callers actually populate it. Both joins are LEFT, so rows without a barcode or goods record still come through with nulls rather than vanishing. A test should cover a bill whose SKU has barcodes for two platforms and expect one row per detail line. It should also cover a line with no barcode and expect a null BarCode.